A collection's SyncRoot currently changes identity whenever Clear runs or the capacity changes. A synchronized wrapper created earlier keeps locking on the old object, while code that asks SyncRoot later locks on a new one. The two then do not exclude each other, which defeats the purpose of a sync root. SyncRoot should return one object that stays the same for the whole life of the collection, and the synchronized wrapper should lock on that same object. Clone and ToArray should keep their current results, including a length-0 result for an empty collection.

Right now the SyncRoot getter returns m_array.SyncRoot, which is the backing array itself. Clear does not zero the old array. It assigns a fresh array of DEFAULT_CAPACITY. The Capacity setter also reallocates whenever the requested value differs from m_array.Length. After either one, SyncRoot hands out a different object. The SyncCharCollection constructor captures list.SyncRoot once into m_root. Any lock taken through the wrapper and any lock taken through the list's current SyncRoot can therefore end up on two different objects. The comments in the code even describe this as expected.

The fix I want is for SyncRoot to return this. The collection instance never changes, so the wrapper's captured m_root always matches what callers get from SyncRoot later. It is also the usual choice for a simple collection. I considered a dedicated private lock object instead. That would keep callers who lock on the collection reference separate from SyncRoot users, but it adds a field and state to copy around for little gain. Returning this is enough.

The comments that explain the old behaviour have to go or be rewritten: the ones on SyncRoot, Clear, the Capacity setter and the wrapper constructor. While I'm here, Clone and ToArray read m_count and m_array directly. I'd rather they go through Count and CopyTo, so that a subclass overriding those members is respected instead of bypassed. I still need to check that CopyTo(char[], int) accepts a length-0 destination when the count is zero. Clone and ToArray depend on that for empty collections. Clone still sizes its new array to exactly the count, and it still copies m_version.

Tests should check several things. SyncRoot must be the same object before and after Clear, after an Add that grows the capacity, and after explicitly setting Capacity. A synchronized wrapper's SyncRoot must equal the inner list's SyncRoot even after the inner list is cleared. Clone and ToArray on an empty collection must return length-0 results. On a populated collection they must return exactly Count elements in order, and the copy must be independent of the source.